The SMTP component has two problems. Its default timeout for both servers is far too long: it is stored in seconds but is set to 30,000, which becomes 30,000,000 ms once converted for MailKit. Its Primary_mail_in_queue and Alternate_mail_in_queue properties always report 0. Callers should get a sane 30-second default and real counts of mails still waiting to be sent.

The constructor sets AlternateTimeout and PrimaryTimeout to 30 * 1000. The comment above it already admits that MailQueue multiplies by 1000, so the intended 30 seconds is applied as 30,000 seconds. Setting the value to 30 fixes this and keeps the unit as seconds. I am not changing MailQueue's conversion, because callers that set the timeout themselves probably already pass seconds. The two mail_in_queue properties are get-only auto-properties that nothing ever assigns, so they stay 0. The simplest fix is to make each one read through to its queue, using this[true] for primary and this[false] for alternate.

That needs a count on MailQueue. The AsyncProducerConsumerQueue it uses probably has no count of its own, so I will keep an int that is changed with Interlocked: increment just before Enqueue, and decrement right after DequeueAsync returns. The increment comes before the enqueue so the worker can't decrement first. The count is "not yet taken by the worker", so a mail being sent right now is not counted. A test should hold the peer server at its gate with one mail in flight, add two more mails, and expect 2. After the gate opens and all three are sent, it should expect 0.